The back key is handled by an override whose name differs from one UI screen to the next, so the caller has no single method to call and some screens' back logic may never run. Every screen, this upgrade screen included, should answer the back key through one common override. The upgrade result popup also needs to be shown with the extra flag.

This upgrade screen puts its back handling in an override named ShowPreviousUI. From any selection state it returns to target selection and reports the press as handled. The sibling screens each use a different name for the same role: ProcessBackKey, IsAlivePopUp, RootObjectClosingTouch, OnCloseButtonEventHandler, ResetInput and OnBackPressed. PlasmaFusionUIControl then calls each child through OnBackPressed. Because of that mismatch, a child's real back logic can probably be skipped. I am settling on BackKeyFunction as the one name, since it is what the fusion dispatcher will call. I still need to confirm that the base class declares it as virtual, so that these overrides compile.

The body of the method stays the same. Only its name changes, so a test should check that a back press on this screen, while it is shown, still returns it to target selection and reports the press as handled. Separately, ShowResultPopup now passes true as a third argument to ShowUpgradeResultPopup. I still need to check what that parameter controls in the common GUI control.